Type descriptors in the V4xx implementation classes refer to `Implementation.IAutosarObjectHelper` (and in places `AutosarObjectRef` or `IAutosarObjectRefHelper`) by a relative name. That name can bind to the wrong namespace or fail to resolve. Each descriptor should point unambiguously at the Foundation implementation types.

Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the static type descriptor setup writes `Implementation.IAutosarObjectHelper.TypeDescriptor`. C# resolves that relative qualifier starting from the enclosing namespace, so `Implementation` is found as `V4xx.Implementation` before any Foundation namespace. If a type with that name exists there, or is added later, the descriptor silently picks it up. If none exists, the name fails to resolve; lookup does not fall back to what the using directives bring in. The intended target is `torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper`.

Adding a using alias per file would also work, but it spreads across many generated-style files and can clash with existing usings. Writing the full namespace is local and explicit. The same pattern appears in several sibling classes, including `BaseTypeDescriptor` and `IAutosarObjectRefHelper`, so all of them should change together. In this class only the one realized-interface entry changes. A test should check that this descriptor's realized interfaces include the Foundation `IAutosarObjectHelper` descriptor instance.